The About page's parsing of "key:value|key:value" lines leans on a record parser from the Mac configuration code rather than owning its behaviour. The page should parse these lines itself, keeping exactly what its own documentation promises, so that changes to the Mac configuration code cannot quietly alter what the About page shows.

Today ParseKv is a one-line forward to MacConfig.ParseRecord, so the contract in its summary (only the first ':' splits, parts without a key are dropped, a later duplicate key wins, keys ignore case) holds only as long as that other parser keeps it. Whether the Mac configuration parser is shared elsewhere or about to change still needs a look, but the About page should not depend on it. I'll write the parsing inline and keep the summary as the spec.

The body splits the line on '|' and drops empty entries. For each part it finds the first ':' and keeps the entry only when that index is above zero, which drops parts with no colon or with nothing before it. Key and value are trimmed, and the dictionary uses OrdinalIgnoreCase, so a later "Key" overwrites an earlier "key". One edge: a key of only spaces passes the index check but trims to an empty key. A test should cover a URL value containing colons, a duplicate key in different case, empty segments, and a part with no colon.